This control file imports several namespaces it no longer needs, such as workflow, ACS, configuration business objects and the controls' own Properties. That ties it to other assemblies for no reason. A type it uses is now reached through Lantedor.Synergis.Windows. The file should build with only the imports it really uses.

The file's using block still brings in five namespaces: Lantedor.Platform.Windows.Controls.Properties, Epsilon's WorkFlow interfaces, Platform.Configuration.BusinessObjects, Synergis' ACS interfaces and Platform.Common.Helpers. The code that needed them has probably moved or gone, so they now only add coupling and noise. At the same time, something this file calls probably now lives under Lantedor.Synergis.Windows, and without that import the file would not resolve it. Other files in the same project are having their imports pruned in the same way, and new views such as the entity browser provider are being added. So this is part of a wider cleanup rather than a one-off.

I will drop the five imports and add Lantedor.Synergis.Windows. I will keep the Workspace, Navigation, Resources, Enumerations, Actions, Services and Routables imports. I need to check that none of the dropped namespaces still supplies an extension method or a type, because a missing extension method fails only at build time. There is no change in behaviour, so the test is a clean build of the project plus the existing behaviour of the control.